The Chinese calendar (八字) conversion in Form1 gets two things wrong. When the chosen date falls before the year's change and the month is February, the month's solar term is read from the previous year's row, even though February's term (立春) sits in the current year's row. The day pillar can also come out negative or wrong for some dates, because the subtraction can drop the sum below zero. Both month and day pillars should be correct for every date.

In the branch where the date falls before the year's change, jieqiYear is always set to the selected year minus 1900 minus 1, so the previous year's row of jieQi is used. jieqiMonth is ((24 + month − 1) * 2 − 1) Mod 24. For January that gives index 23, which in the previous year's row is this January's 小寒, so January is right. For February it gives index 1, which is 立春. That term belongs to the current year's row, so looking it up one row back returns last year's 立春. I only step back a year when the month is 1, using IIf on the parsed month. That is the smallest fix, and it matches how the January wrap already works. The jieqiMonth formula stays as it is.

For the day pillar, getday adds up several terms, subtracts extra, and then takes Mod 60. VB's Mod keeps the sign of the dividend, so when extra (30 in the comment's example) is larger than the rest of the sum, getday comes out negative. The Tengun and digi indexing then breaks. Adding 60 before the subtraction keeps the sum positive without changing the result mod 60. I also need to check that the sum can never fall below −60 for any gongjia or hour value. Tests should pin down the January and February dates just before the year's change, plus a day near the start of the year where the old sum went negative, and check 2024-01-01 → 甲子 and 2024-02-01 → 乙未.